When the storage location is moved, the old folder is deleted straight away. Opening the storage at the new path is only queued, so the old files can be removed while they are still in use. The old folder should be removed only after the new location is actually open.

Right now the move copies the storage to the new path through Host.CopyStorage, calls OpenStorageIn(path), then calls FolderTools.RemoveFolder(oldPath) and drops the old path from Host.Histories.Opened. The comment above this code already says the old files must go only after the new ones are in use. But OpenStorageIn only queues the open, so RemoveFolder runs while the current storage still points at oldPath. The delete could fail on locked files, or pull the data out from under the session still using it.

Rather than making the open synchronous, I'll queue the removal too, calling Delay on Dispatcher.CurrentDispatcher and adding the System.Windows.Threading using. That only works if Delay runs its work after work already queued; I still need to check how it schedules and that it runs on the same dispatcher as OpenStorageIn. Removing the history entry can stay synchronous. A test should check that oldPath still exists when OpenStorageIn's queued work starts, and is gone once the queue has drained.